When a student is enrolled in a follow-up programme from GymSide, no phase of the programme is opened for them. The history and phase-conclusion screens then have nothing to work on until something else advances the enrolment. A new enrolment should start with the programme's first active phase already open. Concluding that phase should move the student on to the next one.

Right now the method that builds the enrolment from the editor only copies the form fields. It sets ProgAcomp when cmbProgAcomp has a selection and then returns, so saving a new ingresso writes the enrolment row and no phase. The schema test reached the phases by calling the stp_prog_acomp_aluno_fase_avancar procedure by hand, which the form never does. I want the first phase to exist from the moment of inclusion, marked 'AB' (open), with 'AT' kept for concluded, which is what ProgAcompAlunoFaseUsc sets.

I don't want a second round-trip after Incluir to call the advance procedure. Instead I attach an initial phase object to the ProgAcompAlunoPst so it is saved together with the enrolment. Incluir probably needs to persist it in the same operation, and that still needs a look. To pick the phase, I search the programme's phases with status 'AT' (active), filtered by prog_acomp_id and ordered by "ordem", and take the first row. The audit value comes from the enrolment.

I only do this when inserting (ProgAcompAlunoEdit is null), so editing an enrolment never opens another phase. If the programme has no active phases, the initial phase stays null. A test should pin down three things: a new enrolment has exactly one 'AB' phase, and it is the first by order. Concluding each phase with UseAvancar opens the next one. Concluding the last phase leaves the enrolment at 'CO'.